The app cannot tell whether a Buddy Band 2 is paired for the current user. A band should count as present only while pairing settings with a Bluetooth ID are stored for that user, and should stop counting once those settings are cleared. Other behaviour depends on this, so it needs a test.

A Buddy Band 2 needs to be tied to the data model of the primary user. There is probably no single place today that says whether one is paired, so code that cares about the band has to guess. My plan is a proxy built around the data model, with an isActive check, plus static helpers that store and clear the band's settings, which include its BluetoothID. Putting storage in one place keeps "paired" defined by the saved settings and not by some flag kept in memory.

The test should prove that state survives building a new proxy. It sets up a fresh TestPlatform model and a primary user, then makes a new proxy at each step and checks three things: not active before settings exist, active after setSettings with a new Guid, and not active again after clearSettings. Making a new proxy each time shows that the state comes from the model, not from a proxy instance. Whether the settings go into the user's database or somewhere else on the model still needs a look.